The xUnit test methods across the player, HUD, menu and world test classes all carry a numeric prefix such as "Job13_" or "Job01_" in front of an otherwise descriptive name. The numbers add nothing for someone reading a test run or browsing the suite. They look like they set an order, which xUnit does not follow. They also get in the way whenever tests are added, moved or split. The tests should be named only by the behaviour they check, and no test logic should change.

Every test in PlayerTests is a [Fact] whose name begins with a JobNN_ prefix, from Job13 through Job19. The sibling classes follow the same scheme: HudTests runs Job07 to Job12, MenuTests runs Job01 to Job06, and WorldTests runs Job20 to Job28. After the prefix, each name already describes the behaviour, for example TheJoystickMovesTheLeopardOnceTheSweepIsDone or JumpOnlyFromTheGround. The prefix is therefore pure bookkeeping. xUnit does not run facts in name order by default, so the numbering suggests a sequence that probably does not hold unless a custom orderer is configured somewhere. That is worth a quick check before I rely on it.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering or grouping by class, but that would keep the same maintenance cost. Within PlayerTests the stripped names stay unique, and they don't collide across classes either. One name becomes quite short: Job27_Helpers in WorldTests turns into just Helpers. It is still distinct within its class, so I'll leave it alone rather than widen the scope. The method bodies, the [Fact] attributes and the Play.Start setup calls stay untouched.

All four test classes need the same treatment at once so the convention stays consistent. I should also search for anything that refers to these names as strings, such as CI filters using --filter on "Job", docs or scripts. Any of those would silently stop matching after the rename. No new test is needed. The check is that the suite still discovers the same number of facts and that they still pass.